Long operations across the desktop client open their wait forms with a mix of `EnWait` styles: `Wait`, `Default`, `Standart`, `Show`, `Chart`, `WaitWinForm` and `FormIndeterminate`. Because of this, the same kind of "please wait" feedback looks and behaves differently from one screen to the next. Every wait form should use one uniform style so users get consistent feedback.

In the navigator, three operations open `WaitFormManager.Show` with `EnWait.Wait`: deleting separate subdivisions (branches), deleting report-stream sets, and building the file from the taxpayer list. Other callers pass whatever style their author picked, such as `Default`, `Standart`, `Show`, `Chart`, `WaitWinForm` or `FormIndeterminate`. Nothing in the call sites suggests any of them needs a distinct look. The differences seem to be accidental drift, so I'll switch every call to `EnWait.None`. I'm changing the argument at each call instead of having the manager ignore it, because that keeps the enum's meaning honest and leaves the parameter in place for a real future exception.

The message texts, the `using` scoping and the disposal behaviour stay exactly as they are. One example is the search binding that disposes the form early in its catch block. The loops inside, like deleting branches one by one, also stay as they are. I still need to check what `EnWait.None` actually renders inside the manager, and confirm that it still shows a form rather than suppressing it. A check should confirm that a wait form still appears during branch deletion and closes afterwards, including when an exception is thrown.